Dodge checks give inconsistent results. When a dodge check has non-zero modifiers, the role's base dodge is added on top of the value, and the player-side cap is applied to that sum. When there are no modifiers, or the modifiers cancel out, the base dodge is never added. The same role can therefore get a very different dodge depending only on whether some modifier happens to be present. The dodge value should come out the same whether or not modifiers apply, counting the role's base dodge once.

In GetFinalCheckValue, finalValue starts at baseValue and only changes when totalAddValue is non-zero. Inside that branch, a dodge check computes role.Data.BaseDodgeValue + finalValue. Player-side roles (Human, Investigator, Partner) are then clamped between 0 and MaxDodgeValue, and other roles are floored at 0. The zero-modifier path returns baseValue untouched, so base dodge is added only sometimes. The optional _isExitMinMax clamp also runs before the base dodge is added, so the bounds apply to a partial value.

I want the dodge base value passed in to already hold the role's base dodge. The function then just applies the dodge cap or floor to finalValue without adding anything. The other option is to add BaseDodgeValue on the zero-modifier path as well, but that spreads the dodge composition across two branches. Putting it in the input gives one source for the number, and the min/max clamp then sees the full value. The callers that build the dodge base value have to include BaseDodgeValue. I still need to check every call site that passes isDodgeCheck as true, and anything that shows the base value in valueDetailList, so that base dodge is neither dropped nor counted twice.

Tests should check several cases. A dodge check with no modifiers and one whose modifiers cancel should both return the passed base. With non-zero modifiers, a hero's result is capped at MaxDodgeValue while an enemy's is not. The comment's example covers this: a total of 70 with a max of 60 gives 60 for a hero and 70 for an enemy. Negative totals should floor at 0 for both.